Two problems in the serial comms code need fixing. If reading a line throws while the port's data is being drained, the mutex is never released, so later reads get stuck. And the two-value float parser uses the current culture, so it breaks on machines that use a comma as the decimal separator.

In the drain loop, I take the mutex with GetMutex and then read lines while IsOpen and DataAvailable hold. ReleaseMutex is only called after the loop ends normally. If ReadLine throws, for example because the port closes or the read times out, the mutex stays held, and every later caller that needs it probably blocks or fails. I'll wrap the loop in try/finally so the release always happens, and the accumulated text is still returned on the normal path. A test should make ReadLine throw and then check that a second acquire succeeds.

The comma-split parser calls float.Parse with no culture, and its own comment admits it differs from the other parsers. Under a culture like de-DE, "1.5" parses wrongly or throws. Passing CultureInfo.InvariantCulture makes the dot the decimal separator everywhere. Splitting on ',' already rules out comma decimals in this format. A test should run the parse under a comma-decimal culture and check that the values come out correctly.